Two bugs in the character hand-control code need fixing. Hand handling throws a null reference when the character has no current interactable target. Also, when the left hand should retract from a stretched state, the right hand retracts instead and the left hand stays stuck outstretched. Both need fixing so hand animation behaves correctly.

In the right-hand branch, the else-if compares currentInteractableTarget against myCharacter.GetInteractables()[0] and then calls GetInteractState() on it without checking for null. With no target, the inequality is probably true and the method call throws. I'll make a null check the first condition so short-circuiting skips the rest. That leaves the earlier branch that closes the hand as it is. The indexing of GetInteractables()[0] still assumes a non-empty list, and that is worth a separate look.

In the left-hand shard block, the fallback tests rightHandState == HandState.Stretched and retracts the right hand with rightHandSettings. That looks like a copy-paste slip, because the surrounding branch stretches leftHandState toward the left shard. I'll switch the fallback to leftHandState and leftHandSettings, with the left settings' current target, so it mirrors the stretch.

Tests should cover two cases. First, with no interactable target, the code does not throw. Second, a stretched left hand retracts while the right hand's state stays as it was.